DragObject still looks up the bulletsNo component on "gui_bullets" with the old non-generic GetComponent call and an `as` cast. The same cleanup is going through DragBullet and the gun trigger scripts. DragObject should use the same typed lookup, so the code is consistent and checked at compile time.

In DragObject there are two spots that refill ammo when main_init._unlimitAmmo is set and bulletsNo.Bullets is 0. Each one finds "gui_bullets", calls GetComponent(typeof(bulletsNo)), casts with `as`, and then calls set_bulets(1). The behavior is fine. The untyped call is just noisier than it needs to be, and the `as` hides a type mismatch by returning null. DragBullet uses an explicit cast for the same lookup and is getting the same cleanup.

I'll switch both calls to GetComponent<bulletsNo>(). A typed call returns the component already as bulletsNo, so no cast is needed. If the component is missing, the result is still null and set_bulets still throws. That matches what `as` gives today, so the runtime effect stays the same. I'm not caching the component here, because that would change lifetime assumptions. Along with this, DragBullet gets the same change, and the eff helpers drop the redundant `.transform` after `transform.parent`. A quick play check should confirm that one bullet is still granted when ammo runs out with unlimited ammo on.